During the pharmacy batch cleanup, batches in lote_farmacia are deleted for every product whose controlado is '0'. That includes products that have a cod_abc and are marked controlled later in the run, so they lose their batch data. Those batches should be kept.

Right now the Lote farmacia section removes every lote_farmacia row whose codigo is in est_adicionais with controlado = '0'. The comment there says the step that marks products with a cod_abc as controlled runs afterwards and won't restore the batches. So a product that ends up controlled because of its cod_abc has no batches by the time it is flagged. The cause is ordering: the delete only looks at the current controlado value. Moving the cod_abc step earlier is one option, but I don't want to reorder the conversion. Instead I'll narrow the delete's subquery to products that have no cod_abc, counting both null and empty string as "no cod_abc".

The later updates that default data_fabricacao to current_date and fill missing prices with 0 will now also touch the kept batches. That looks intended, but it still needs a look. I'll also reword the comment so it states what is kept. A test should check three cases: a controlado '0' product with a non-empty cod_abc keeps its batches, one with a null or '' cod_abc loses them, and controlled products are untouched. A cod_abc of only spaces would count as absent, because Firebird ignores trailing spaces when comparing with '', which I should check against real data.